The local variable names in PlayerStats.TakeDamage are cryptic and in one case misleading. The player's position is called ltrPos. The resistance picked for each damage type is called physdRes, even though it also holds bio, fire and occult resistance. The running highest resisted damage is called decNum. Anyone reading or changing the damage logic has to work out what these hold. I want the names to say what each variable is, with no change to how damage, armor blocks or floating text behave.

TakeDamage looks up the "Player Collider" object and stores its position in ltrPos. That position is used to place the "Armor block" floating text one unit up. When armor doesn't block, the method loops over the damage array. For each entry a switch picks the matching resistance (physical, bio, fire, occult, or 0 by default) into physdRes. It passes that value to Global.CalculateResistDamage and tracks the largest resisted value in decNum, together with its type in mostDamageType. The name physdRes suggests physical only, which is wrong for three of the four cases. ltrPos and decNum say nothing about what they hold.

This is a pure rename: ltrPos becomes playerPos, physdRes becomes resValue, and decNum becomes topDmg. The names describe their roles: the player's position, the resistance value for the current damage type, and the top resisted damage so far. All three are method locals, so I only need to update their uses inside TakeDamage. The rest of the loop body, past the point where the highest value is tracked, still needs a look for any later reads of these variables, especially decNum, so none are missed. I'm leaving the switch structure and the comparison logic alone rather than restructuring them. That keeps the change behaviour-neutral and easy to review.

Since nothing functional changes, the key check is that it compiles and behaves identically. Existing tests or a manual pass should show the same outcomes as before. Multi-type damage should still report the same mostDamageType. Ties should still keep the earlier type, because the comparison stays strictly greater-than. The armor-block text should still appear above the player.